The report definition tests do not catch a report parameter declared without a Prompt. The viewer treats a prompt-less parameter as read-only and refuses SetParameters on it, so such a report fails only at runtime. The test should fail on any parameter lacking a prompt and name the file and parameter.

The test already loads each report definition and collects the ReportParameter names. It checks that they match the names the code passes, and that every passed parameter is referenced as Parameters!name.Value somewhere in the report text. It does not check anything inside each parameter element. The viewer treats a parameter with no Prompt as read-only and rejects SetParameters on it. A report that passes every current check can still fail when it is rendered. The fix is a new assertion right after the name checks, not a change to the reports themselves. I could check only the parameters in the passed set, but every declared parameter already has to match that set, so I will run over all ReportParameter descendants.

A present but blank prompt is just as bad as a missing one, so I will use string.IsNullOrWhiteSpace on the Prompt element's value. Casting a missing element gives null, which covers the missing case too. The failure message should carry the file and the parameter name so the broken one is easy to find. I still need to look at whether any existing report lacks a prompt, because if one does, this test will now fail on it.